The settings-file parsing loop uses single-letter locals, `c` and `r`, for the accumulated value and the entry key. That makes the logic that fills `Settings` hard to follow. The locals should have descriptive names so the loop reads clearly, and parsing behaviour should stay exactly the same.

The loop walks `sfn_lines` and skips anything not starting with "#". For each header line it keeps the line itself in `r` and collects the following lines into the StringBuilder `c`, each followed by a newline. When the inner loop breaks, it adds the entry to `Settings` unless `r` starts with a space, with trailing newlines trimmed from the value. In that scheme `r` is the dictionary key and `c` builds the value, so I rename them `key` and `value`. I am not restructuring the loop or extracting a helper, because the aim is readability with zero behavioural risk.

Every use of the two locals is inside this block, so nothing else in the method needs updating. A parallel cleanup renames the `DelayConfig` constructor parameter from `_t` to `_ms` to match `DelayMs`. Any test should only confirm that lookups such as "#ExpOptCode" and "#MainFName" still resolve as before.